The address form and the client form each build the same layout by hand: labels beside text boxes, a "Grabar (F5)" button, F5 to save and Escape to close. The two copies can drift apart, and a fix to one is easy to miss in the other. Both forms should share a single definition of this layout and behaviour, and look and work exactly as they do now.

Right now the address form's constructor repeats what the client form does. It turns on KeyPreview and builds a two-column TableLayoutPanel, with 150 pixels for the label column and the rest for the boxes. It docks each TextBox and puts it beside its label, adds a "Grabar (F5)" button docked at the bottom, and hooks KeyDown so F5 calls Grabar and Escape closes the form. Only the label texts and the boxes differ between the two copies. The address form has three rows (Dirección, Teléfono 1, Teléfono 2) and the client form has six.

I'll move the block into one internal static helper on frm_clientes. It takes the form, the labels, the boxes and the save action, and it wires the click and the keys to that action. Both constructors then make a one-line call. Passing Grabar as an Action keeps each form's own save logic. The helper calls Close on the form it receives, so Escape still closes the right window. The labels and boxes must stay paired by index and in the same order as today. A test should check that each form still shows the same labels next to the same boxes, and that F5 and the button both call that form's Grabar while Escape closes it.